The sound loaders in EntityTracker are out of step with the playback side. Loaded clips set flags and call update methods that no longer fit how the sounds are grouped. Ground footsteps and the ground scream should each report their own load. The bulk entity's footsteps clip should be recognized as loaded. Hum and interplanetary track sounds should refresh through one shared path. Interplanetary track audio needs somewhere to live and to be counted. The goal is that every sound plays as soon as its clip arrives, with no stale state.

Right now the ground loader sets bulkFootstepsLoaded when the clip is footsteps and calls UpdateBulkFootsteps(false). Otherwise it sets groundSoundLoaded and calls UpdateGroundSound. So the ground footsteps clip is flagged as a bulk entity sound, which is wrong. The generic loader sets bulkEntitySoundLoaded only when its target is bulkEntityAudio. The generic sound load refresh calls UpdateHumSound(entityDistance) and UpdateInterplanetaryTrackSound one after the other. The eye loader sets eyeSoundLoaded and calls UpdateEyeSound directly. All of this follows an older split of the sources.

I'll rename the flags to match what they track. Ground footsteps get groundFootstepsLoaded, the scream gets groundScreamLoaded, and both call one UpdateGroundEntitySound. That way a single method decides what the ground entity plays once either clip exists. The generic loader's reference check moves to bulkFootstepsAudio and sets bulkFootstepsLoaded, keeping the comment's rule that only that one target has a flag. The hum and track calls fold into UpdateSound. I could keep separate per-sound update calls, but a single refresh keeps the "clip arriving mid-encounter is heard immediately" promise in one place. For the eye chase clip, I only set eyeChaseSoundLoaded and drop the direct UpdateEyeSound call. Whatever refreshes eye state per frame probably picks it up, but I still need to confirm that.

I'm also adding ModName and a ModPath property that builds a file:// URL under GameData for the non-Windows loader branch. I'm adding an interplanetaryTrackAudios list, a clip counter and interplanetarySoundLoaded as well. Other partial files need the matching UpdateSound, UpdateGroundEntitySound and field declarations, and the old names have to go everywhere. A test should pin down that each flag flips only for its own clip. It should also check that a clip loaded mid-encounter starts playing on the next refresh.